When completing a document fails with an InvalidOperationException partway through, the completion lock is released for the document passed in, but the lock was taken on its related document. The related document therefore stays blocked and nobody can retry. The rollback should release the lock on the same document it was placed on, while the flag rollback keeps using the passed document.

The try block resolves the related document through vrcDocumentFinder.GetRelatedDocument(vrpDocument) and calls BlockCompletion with loRelatedDocument.Id. The InvalidOperationException handler, though, calls UnblockCompletion with vrpDocument.Id. When the related document differs from the passed one, the handler clears a lock that was never taken and leaves the real lock in place. The flag rollback, CancelCompletion(vrpDocument), is correct as it is, because per the comment the flag change uses the document found for the one passed in. The fix is to release the lock using the related document's Id.

loRelatedDocument is local to the try block, so I declare it before the try and initialise it to vrpDocument. If GetRelatedDocument itself throws an InvalidOperationException, the unblock then falls back to the passed document's Id, which is what happens today. I update the catch comment to match. Other exception types still aren't rolled back, and I'm not changing that. A test should make the related document differ from the passed one, make a later step throw InvalidOperationException, and assert that UnblockCompletion receives the related Id while CancelCompletion receives vrpDocument.